The catch blocks in the server launch code use numbered names such as e2 and exception2 for the caught exception, the mapped exception and the message. That makes the handlers hard to read. They should use clear, consistent names, as the other comm catch blocks are getting, with no change in behaviour.

In the launch path the outer catch takes a System.Exception as e. It maps it with ByteCodeHelper.MapException into e2. If the mapping is null, it rethrows unchanged. Otherwise it builds a "Kind of server [...]." string named exception2 and throws CCommException(5, exception2, args), with e2 as the only argument. The logic is fine, but the suffixed names hide which value is which. exception2 is not even an exception; it is the message. The same pattern is being cleaned up across the comm code. The convention there, where the exception is mapped, is ex for the raw System.Exception and e for the mapped one, so I follow it here.

I rename e to ex, e2 to e and exception2 to message. I do not merge or restructure the handler. The bare throw, the null check, the code 5 and the argument array all stay as they are. Before renaming, I need to check that no other local called e or message is in scope in this method. Since behaviour should not change, the existing tests around launch failures should still pass. A useful test would pin the code 5, the message text and the wrapped cause.